The test-mode component does not compile. Several of its public methods (VideoMode, SetBrowser, SetDebugString, AddVersionNote, OnLogChanged, OnBeforeCameraChange) are marked as overrides, but its base class does not seem to declare them. The service class has the same problem with Awake, Start, Update and its other members. These classes need to build again, their behaviour must stay the same, and subclasses must still be able to override these methods.

kTestMode derives from kModifiedInput, yet it marks VideoMode, SetBrowser, SetDebugString, AddVersionNote, OnLogChanged and OnBeforeCameraChange as override. If the base class has no virtual or abstract member with the same signature, the compiler stops with "no suitable method found to override". kService, which derives from kAsset, has the same issue with Awake, Start, Update, CreateInitializationProcessData, FadeOutLoaderCamera and its getters. The handlers are probably reached by name. kEvents broadcasts "OnLogChanged" and similar events to the service root and its receivers, and Unity calls Awake, Start and Update by name. Dispatch therefore probably does not depend on these methods overriding anything.

The smallest fix is to declare each method as virtual. It keeps the method bodies exactly as they are, and subclasses can still override them. The other option is to add stub virtual members to kModifiedInput and kAsset. That would put test-mode and service concerns into shared base types, and I don't want that. One risk remains: if a base class really does declare one of these members, virtual would hide it (warning CS0114) and break polymorphic calls. I still need to check kModifiedInput and kAsset member by member before I commit to virtual everywhere. Any subclass that overrides these methods keeps working. To test it, the project should compile without CS0115 or CS0114. A raised OnLogChanged should then append the numbered line and scroll _scrollPosition.y to the end. VideoMode should still set silentMode and hide the control bar.